When a download from the GPS logger fails mid-transfer with a timeout, the KML file that was being written is left without its closing Folder, Document and kml end tags. It is unterminated and won't load in viewers, even though it already holds placemarks. A cut-short download should still leave a well-formed KML containing whatever was received.

Inside the byte-reading loop, which fills Z[1] up to just under XTINC+5, any read exception shows the "Error Downloading from Gps Logger" timeout message, sets done, closes the text writer sw, clears labelProgress and hides status, then returns. The xml writer is never touched on that path. So the KML keeps its open Folder, Document and kml elements and is probably never flushed or closed. The same catch block appears twice in this file, once near line 390 and again near line 1435. Both need the fix, and the matching handler in the other download file needs it too.

I'll write the three end tags through FullData, the same way the normal completion path probably builds its tail, then close xml before sw. I'm not restructuring into a finally block, because the early exit is deliberate and each branch handles cleanup itself. I'll update the comment above the loop to say the KML is now closed as well. A test should cut a W500 download short, expect the timeout message, and check that the KML still has a Placemark and ends with "</kml>\r\n".